Two problems in quote and order management. First, after recalling a saved order by typing its number, typing a number that has no saved order does nothing: the form still shows the old order, and saving then probably writes over it. Typing an unused number should start a new, empty order with no lines, and Salva should insert it while leaving the recalled one as it was. Second, a text-only line from the list (added with "Inserisci riga", no article) sent with "Inserisci in preventivo" breaks the quote: when it is recalled, "Articoli" should open and show that line.

In FrmOrdine, numero_LostFocus looks up an Ordine by type, number and the year of data.Text. If none is found it exits at once. That suits a fresh form, where id is still 0 and the screen is already a new document. After a recall, though, id, the date, the customer and the note all still belong to the recalled order. Typing 902 after 901 leaves the 901 data on screen, and Salva probably updates 901 instead of creating 902. The early exit is the cause.

I want to keep the exit only when nothing has been recalled, so o Is Nothing And id = 0 still leaves. Otherwise I build a blank Ordine with Data set to Today and let the rest of the existing load path fill the form from it. That resets id to 0, clears codcli, and should empty the note and the lines. I would rather reuse that path than write a separate clear-the-form routine, because one path keeps every field in step. Whether the remaining fields and the grid load cleanly from a blank Ordine with id 0 still needs a look further down the routine. One edge case is that Today can fall in a different year from the date that was on screen.

The second problem is in how the list lines are copied. For each Vendita, OrdineDett.IdArticolo is copied straight from v.IdArticolo, which is null for a text line. frmOrdineSelezionaArticoli reads that field with .Value, so a null probably throws and the Articoli window never shows. I could make that form tolerate null. Storing 0 instead keeps the existing convention, where 0 means "no article", and spares every reader of ordinidett from null checks. So I use If(v.IdArticolo, 0) and add a comment that names the reason. Other places that write OrdineDett from nullable sources may need the same check.

The first test seeds order 901 of type 4 with one line and note G8ORD901, opens the order form from the menu, and fires OnLostFocus on numero for 901 and then 902. At that point the grid should have 0 rows and the note should be empty. After Salva, the database should hold "901 G8ORD901,902 ": 901 untouched and 902 inserted with an empty note.

The second test puts a vendite row with null idarticolo and description "G8 RIGA DI TESTO" into the list. It sends the row to a quote via InPreventivoToolStripMenuItem and saves with note G8TESTO. Then it recalls that quote by number and opens btn_articoli. The test asserts that grigliaOrdine holds exactly that one description, so the whole path from list to quote to Articoli is covered.